The enum members that name output connection kinds and process states are being renamed to readable PascalCase names: Cold instead of COLD, Form instead of PRINTER, and InProcessing instead of P. Some exception-message helpers are also no longer reached as extension calls. This utility code still uses the old member names, so it no longer compiles against the renamed types. It needs to build again and keep the same behaviour: it still finds the cold children of a link group and resolves the form (printer) connection for a job.

The utility has two helpers that branch on OutputConnectionType. The first looks at a job's TorrelioLinkComponent. When it is a TorrelioLinkGroupVO with children, it returns every child whose OutputConnection.ConnectionType equals COLD, each cast to ColdConnectionVO. The second walks the child links and switches on ConnectionType. For PRINTER, it first asks FormsConnectionService for a connection matched by the print server address in the processor's AddDataXml, and falls back to the child's own FormConnectionVO. If no child matches, it returns the job's own connection only when that connection is PRINTER, and null otherwise.

The enum members were renamed, with COLD becoming Cold and PRINTER becoming Form. Every reference here is now stale. The fix is a direct rename in the Where predicate, the switch case and the fallback ternary. I keep the casts, the lookup order and the null fallback exactly as they are.

I am not adding any aliasing or other compatibility layer on the enum, because the rename is meant to be project-wide. Other places need the same treatment and are probably being updated alongside this one. The pending-process manager, for example, now uses ProcessStatusEnum.InProcessing and calls uUtil.FormatExceptionMsg directly. The comment above the fallback still says "PRINTER child", which still describes the intent even though the member is now called Form.

A test should cover three cases. A group with mixed children must return only the Cold ones. A job with a Form child must prefer the lookup result and fall back to the child's connection when the lookup returns null. A job with no group and a Form-typed own connection must return that connection, and a job with a non-Form own connection must return null.